The slide context menu offers two tag dialogs, the tag manager and the tag admin. Using either one on a selected slide should write the resulting tags into that slide's name. It should also turn on the tag search entry of that menu once tags are present. Today there is no end-to-end check that this works inside a running PowerPoint host. Without one, a regression in slide tagging could go unnoticed.

I want a test that opens both dialogs from the slide context menu with an add-in session. The tag manager opens through addTagButton_Click and the admin through addTagAsAdmin_Click. Each reads the control's Tag as a TagType. It seeds from TagHolder only when the held type matches, and writes back when the form closes. The test seeds the slide's name as " #[Sales] " plus the SlideID and selects the slide. It then types "Budget" into addNewTagTextBox, clicks addNewTagBtn and closes the dialog. The name should then read " #[Sales] #[Budget] " plus the ID, which pins down both the append order and the spacing. GetContextMenuEnabled for SearchTag1 should return true.

For the admin dialog, I set tagsTextBox to "#*[Region]" and click saveTagsBtn. I then expect the name to hold only the admin tag and the ID, so the admin text replaces the tags rather than adding to them. The host now resolves the active window lazily when it builds ribbon controls, which probably matters once a slide is selected after startup. The tag-search test elsewhere is tightened to expect two specific slides.